The import parsers report attribute parse failures through the message handler using the severity spelled `Messages.Type.ERROR`. That all-caps member stands out against normal .NET naming, and the project wants the error severity spelled `Error` everywhere. Every IFC entity parser that logs a parse failure, including IfcReinforcementBarProperties, IfcProfileDef, IfcDerivedUnit, IfcCompositeProfileDef and IfcDerivedProfileDef, should use the new spelling. Nothing else should change: the message text, the fallback values and the returned success flag must stay as they are. Mixing old and new spellings would break the build or leave the API inconsistent.

Right now the IfcReinforcementBarProperties parser reads up to six attributes from `data`. When an index is past `data.Count` it substitutes "$". Each value goes through `ImportIO.TryFromIfcString`. If that fails, the parser sets `isOk` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcReinforcementBarProperties <id> : Cannot parse Entry<...> from <text>". It then puts a fallback entry in place of the value. For steel grade the fallback is `IfcId.Null`. For bar surface it is `IfcReinforcingBarSurfaceEnum.NULL`. For effective depth, nominal diameter and bar count it is 0d. For total cross-section area it is an unset entry. The object is still built and registered whatever the flag says.

The only thing wrong here is the severity identifier. `ERROR` is a shouty name, like the `NULL` enum members, in a codebase that otherwise uses PascalCase. The severity enum is changing its member to `Error`, so every call site that names the old member has to follow. The same generated pattern appears in the IfcProfileDef, IfcDerivedUnit, IfcCompositeProfileDef and IfcDerivedProfileDef parsers. Some of those write the call as `Obtevia.Messages.Handle`, and they need the same edit.

The enum itself suggests a softer route: keep `ERROR` as an obsolete alias with the same value as `Error`. That would avoid touching dozens of files. I'd rather not. Two names for one value make switch statements and `ToString()` output ambiguous. An alias also invites new code to keep using the old spelling, and the old call sites are mechanical and easy to update in one sweep. So I'm replacing every `Messages.Type.ERROR` with `Messages.Type.Error` and leaving the surrounding logic alone.

There are edge cases in the mechanical replacement. I only want to touch the severity argument. Message strings contain phrases like "Cannot parse Entry<...>" that must keep their exact text, because anything matching on log output would notice a change. Enum fallback values such as `IfcReinforcingBarSurfaceEnum.NULL`, `IfcProfileTypeEnum.NULL` and `IfcDerivedUnitEnum.NULL` are a different uppercase convention on different enums, and they stay as they are. The other severity members of `Messages.Type` probably deserve the same treatment. I still need to check what they are called and whether anything outside these parsers switches on the severity, such as a log sink or a UI filter, since those would need the new name too.

Since these parsers look generated, the generator template should probably emit `Error` as well. Otherwise the next regeneration brings `ERROR` back and the build fails against the renamed enum. That template still needs a look. I also need a project-wide search for any remaining `Type.ERROR` references, including ones qualified through the `Obtevia` namespace.

A test should feed the reinforcement bar parser a deliberately unparsable attribute, for example a non-numeric bar count. It should check that the handler receives exactly one message with severity `Messages.Type.Error` and the unchanged text. It should also check that the returned flag is false and that the attribute holds its fallback (0d with `DataEntry.Null`). A well-formed record should produce no messages and a true flag. One similar check on a profile or derived-unit parser would confirm the rename reached the other entity families.